The translation check results on TransEditer are exposed as static fields with names like MissingTransHash, SenTransHash, TermHash, SymbolHash and LengthHash. They are all plain List<ErrorData> collections, not hash tables, so the names mislead anyone reading the checks, the panel that shows the counts, or the tests. I want these five result collections renamed so each name says it holds the errors a check found, with the same behaviour. That includes the same contents, the same clearing at the start of each check and the same counts shown in the UI. Callers and tests should be updated to the new names.

Today each check method on TransEditer clears a static List<ErrorData> and fills it. CheckMissingTrans fills MissingTransHash. GetTarText, TermChecking, SymbolChecking and LengthChecking fill SenTransHash, TermHash, SymbolHash and LengthHash. The missing-translation check adds an entry directly with the source bookmark's name. The other four go through AddFault, which takes the list, the matching bookmark-name list and the target bookmark's name. The comment above the region says these lists are filled by the checks and read and cleared by CheckTrans.

The trouble is only the naming. "Hash" suggests a Hashtable or HashSet, possibly keyed by something. Yet every one of these is declared as a List<ErrorData>, is appended to, and is read by Count or by taking its single element. A reader trying to learn whether duplicates are dropped, or whether lookup is by key, gets pointed the wrong way. I'll rename them to MissingTransErrors, SenTransErrors, TermErrors, SymbolErrors and LengthErrors. That names what they hold and matches the ErrorData element type.

I considered renaming the companion string lists (MissingTransSrcBKNameList, SenSrcBKNameList, SymbolSrcBKNameList, TermBKNameList, LengthSrcBKNameList) in the same pass. Their names are verbose and not fully consistent; TermBKNameList lacks "Src". But they do describe what they hold, so I'll leave them alone and keep this change narrow. I also won't change the types or wrap them in properties. Keeping them as public static fields with the same type means every caller changes by name only. The comments that mention the old names need updating too: the region comment about the bookmark used for a unit without a target, the summary on CheckMissingTrans, and the summary on GetTarText. That way no stale name survives in the documentation.

Behaviour must not move. Each check still clears its list first. The missing-trans entries still carry the source bookmark name with an empty Tar. LengthChecking still passes src.Text and tar.Text to AddFault. None of the conditions in the checks change. There's no edge case in the logic itself; the risk is a missed reference.

Outside this file, the check panel reads these fields to set the counts and the "error"/"allRight" tags: MissingTransNum, SenTransNum, TermCheckNum, SymbolCheckNum, and probably the length counterpart further down. It also returns the counts, and all of that needs the new names. The test for the Koala document asserts on the single entry of each list, so it needs updating as well. Since the fields are public statics, I should search the whole solution for each old name, including any XAML code-behind or other windows that list the errors. A compile error will catch C# references, but string-based uses such as reflection or bindings would not fail to compile, so I'll search for the text too.

For tests, the existing Koala test already pins down what matters. Each check yields exactly one fault with the expected bookmark: KoalaSrc6 for missing, KoalaTar4 for sentence, KoalaTar2 for term, KoalaTar1 for symbol and KoalaTar5 for length. Keeping those assertions under the new names shows the rename kept the contents intact. The other assertions check a single entry in BksList, five entries in ExistTarBKsList and six source bookmarks in total, and they should pass unchanged.